Editing commands for lines (adding or deleting a vertex, reversing, splitting, joining) misbehave when the drawing also has a line that ends on a network manhole. Edits on neighbouring lines must give the expected pipes and PG08 records, whatever the manhole-ended line does.

The scenario I need covers two lines. One is drawn from 30,10 through 40,10 to 50,0, and I answer "[Yes]" to the prompt there, which probably ties its end to a network manhole. The other is a plain line through 60,20, 70,20 and 80,20. Working on the second line with SBPARSELEKLE, SBPARSELBACASIL and SBPARSELTERS should leave it as two pipes, 65,20>60,20 and 80,20>65,20. The first line's pipes should stay as they are. My guess is that the edit code assumes every line ends in a plain vertex, or looks up related objects in a way that the manhole end upsets. That could make it pick the wrong entity or rebuild the wrong pipes. I still need to trace where exactly that happens.

The fix should treat the manhole end as a normal part of the line. It should not special-case it away. The test should then check more than the pipe endpoints. It should also split the manhole-ended line with SBPARSELBOL at 41,9 using the "K" option, and expect PG08 names K-01, P-01 and P-02. Joining at 33,10 and 41,9 should then leave exactly K-01 and P-02. That shows the split and join keep the record numbering consistent when a manhole is involved.